Several methods in the profile and supported-application code use placeholder local names that say nothing about what they hold: exception variables called ex2 where no other exception is in scope, a boolean preview result called ret, and working lists called list. This makes the import, preview, load and unload paths harder to read and review. The request is to rename these locals to names that describe their role, with behaviour left unchanged. The same naming should be applied to the equivalent methods in the other supported-application manager, so the two read alike.

The import methods for application profiles catch Exception into a variable named ex2. Nothing in those catch blocks suggests a first exception variable is in scope. The name hints at a nesting that the blocks don't actually have, so I'll rename it to ex. Nothing else in those blocks changes. The file name is still taken from profileFilePath, ReportProfileImport still gets ZalbevanErrorCodes.ProfileLastStep, the Tracer.Warning messages stay the same, and null is still returned. The only thing to check is that no inner ex inside the try would shadow or clash with the new name. C# would reject that at compile time anyway.

In the preview method, the TryGetPreview result goes into ret. Then the template profile is deleted, and ret is returned. I want to call it hasPreview, because the comment stresses that Delete runs whether or not the preview worked. A name that states what the boolean means makes clear that the value returned is the preview outcome, not something from Delete. I'm keeping the capture-then-delete order exactly as it is. Returning the call inline would skip the Delete, which is the entire reason for the local.

For loading and unloading, both methods use a local called list, but the lists do opposite jobs. One collects applications that SupportedApplicationLoader.Load fills in, which then get events attached and are added to _supportedApplications. The other snapshots the matches from a lazy Where so they can be removed afterwards. Calling them loadedApplications and removedApplications separates them. I'm not turning the unload path into a ToList or RemoveAll call. The existing comment explains why the copy is needed, and the job here is naming, not restructuring. Changing it would also alter when DetachEvents runs relative to the removal.

The other manager class has the same methods with flag and list, so I'll use the same new names there to keep the two in step. Since this is a pure rename, there's no new behaviour to pin down with a test. The existing tests, if any, should pass unchanged. The behaviours worth protecting are that the preview method deletes the template profile and still returns the preview result, and that unloading a device type neither throws nor leaves behind entries of that type.